The day-stepping buttons on this touch form work, but their click handlers have misleading names. BtDiaMenos calls BtHora1_Click and BtDiaMas calls simpleButton1_Click. Give the handlers names that match their buttons, so readers can tell which handler moves the date back and which moves it forward.

Right now the designer wires BtDiaMenos.Click to BtHora1_Click and BtDiaMas.Click to simpleButton1_Click. In the code-behind, BtHora1_Click moves TxtFechaJornada back one day and simpleButton1_Click moves it forward one day. Both return early when TxtFechaJornada.Text is empty. The behaviour is correct. The names just look left over from a default or a copy, and BtHora1 suggests an hour button that has nothing to do with the date.

I'm renaming both handlers to BtDiaMenos_Click and BtDiaMas_Click. I'm also changing their #region labels and the designer subscriptions together, because a designer subscription that doesn't match the new name breaks the build. I'll keep the method bodies as they are, empty-date guard included, so nothing changes at runtime. Other code might still reference the old names, such as another subscription or a direct call, so that needs a check. A quick manual check should confirm that minus still goes back a day, plus goes forward a day, and an empty date is left alone.